When I upload parameters from the device, the app always shows "Upload parameters from device successfully", even when reading the parameter groups fails. I can then believe I hold the device's settings when I don't. A failed upload should report an error that includes the device's error details, and it should not show the success message.

The upload handler first queues a wait cursor. It then calls projectDisplayer.CurrentDevice.ReadAllGroup() inside a Dispatcher.Invoke at ContextIdle priority, calls RefreshProject, and queues the arrow cursor at Background priority. After that it shows the msgUploadParaOK message box unconditionally. ReadAllGroup returns a bool, but the code throws the result away, so any failure is hidden. I'll capture the result in a local declared before the Invoke, since the delegate runs synchronously on the dispatcher. After the arrow cursor is queued, I'll check that local. On failure I call GlobalVar.LogAndPopupError with a new msgUploadParaNG message, using the fallback text "Upload parameters from device failed.", plus ErrorMsgHandle.GetDevErrMessage for the device. I also log CurrentDevice.GetDebugMsg() through LogDebug, then return early. Keeping the cursor reset ahead of the branch means the error popup pumps messages and restores the cursor, just as the success box does.

RefreshProject still runs in both cases. Refreshing after a partial read seems harmless, though I should confirm that. The msgUploadParaNG entry probably needs adding to the message resources. Since the UI now trusts ReadAllGroup's return value, tests should pin down that it returns true for a valid simulated device and yields the expected values.